Firmware updates with a final partial block go wrong. The last 128-byte chunk is not trimmed to the image end, so data past the end address is sent. Separately, finishing an update with no active configuration throws instead of completing cleanly. Both paths must work.

The upload loop steps i from firmwareHex.StartAddress toward EndAddress in steps of 128. It is meant to shrink rest when the next block would pass the end. The check uses StartAddress + rest, though, not the current block start. So it only fires when the whole image is smaller than one block, and in that case it sets rest to the full image length. For any longer image whose size is not a multiple of 128, the final block keeps its full length and runs past EndAddress. Checking i + rest and clamping to EndAddress - i fixes this at the block where it matters. The small-image case behaves as before, since i equals StartAddress on the first pass. An exact multiple of 128 is never clamped, because the comparison is strict. A test should check block lengths for an image with a short tail, one that is an exact multiple, and one smaller than a block.

After the device goes back to Idle, the code reads ActiveConfig.RaisePowerStateChangedEventAfterFirmwareUpdate. If no config is active, that read throws. I will add a null guard so a missing config just skips the simulated power-cycle events. A test should run an update with ActiveConfig null and confirm it completes without raising them.